The movement tests cover walking, jumping and moving platforms, but two behaviours have no coverage. Pushing a crate should slow the walk to about a third, and letting go should bring back the normal speed. Reading the player's gravity and writing it back should not change it when a scene sets a gravity strength modifier. That covers locking and unlocking gravity on a physics follower and resetting gravity. The player setup also needs to start from clean global state each time, so a speed change left over from one test cannot skew the next.

Today the player rig is built by a private method inside the movement test class. It builds the first scene, adds the Player component that feeds in the input actions, wires the camera and runs the loop for half a second. It resets nothing global beforehand. That has been fine while no test touched walking speed. Once a test starts pushing a crate, a speed adjuster that stays registered, or settings changed by an earlier test, could make the next test's baseline walk wrong. So the builder has to reload the game settings and clear every player speed adjuster before it builds the scene.

I am moving the builder into a static helper class rather than a base class. The input actions accessor and a new "walk forward for one second and measure the distance" routine go there too. Any test class can then call them without inheriting anything beyond GameTest. The movement tests keep a short Actions alias, so the existing jump test reads the same apart from the call to build. The walk routine holds forward for a second, releases, and lets the character settle for half a second before it measures. Measuring after the stop means deceleration counts the same way in every run, so the three walks in one test compare fairly.

The gravity test needs a way to change the controller before its start-up logic runs. GravityStrengthMod is probably read when the controller initialises. Setting it after the half-second warm-up would test nothing. So the builder takes an optional callback that runs after the rig is assembled and before the loop starts. The test sets the modifier to 0.6 through it. It then checks that the controller's gravity is -32 times 0.6, which confirms the modifier took effect. Then come the round trips. A GenericFollowWithPhysics on an object with a PhysicsMover enables and then disables locked gravity, and after that the controller's gravity must equal the value read before. ResetGravity must also land on that same modified value. The failure I want to catch is a path that applies the modifier a second time, or falls back to the unmodified base.

For the crate test I create a GameObject with a Rigidbody and a BoxCollider and add the PushableObject component. I step the loop once so its setup runs, then start the interaction directly rather than through player input. The walk while pushing should be about 0.33 of the normal walk. After InternalCancelInteract it should match the normal walk again. I compare to one decimal place, because frame timing makes the distances vary a little. The point is that the slowdown is applied while pushing and fully removed afterwards.

I am also tidying the platform test by dropping a temporary variable that is used only once. Its behaviour is unchanged. The existing walking and jumping test needs only the call-site change.